The search panel on the resources form sometimes offers the wrong tables. The list of tables and queries it searches is chosen from the module number the grid carries, but the grid is loaded according to the type of the node selected in the tree. When the two disagree, the panel searches tables that do not match what the user sees, or finds nothing at all. The same happens when searching in the materials and equipment lists. The search should always follow the node that is selected in the tree, so that results match the grid's contents.

Today getTabeleCautare picks its branch by casting dgvResurse.NrModul to TipNodTree. Each branch then adds rows to tblTbls with AddTableInfoRow and passes the result to ColapPanelCautare1.setTabele. The same NrModul value drives two nested choices. One is the inner Select under the lists-annex case, which adds Materiale or Utilaje. The other is the offset calculation, where the value minus the first entry of lstMaterialeManoperaUtilajeTransport is read as an enum_TipResursaSelectat. In cauta2, for TipNodTree.ListaMateriale and ListaUtilaje, NrModul also decides whether NewFals gets _tblMaterialeListeAnexe or the equipment table. The existing comments already admit that this reads the grid's module rather than the node type.

That is the root of the mismatch. fillGrid loads the grid according to the selected node's type, so NrModul is a second copy of the same fact, and that copy can lag behind the tree or hold a different numbering. Whenever it does, the panel gets a table list for a different resource kind than the one on screen. Each case that passes an empty query is the one where cauta2 hands clsCautare an already loaded table, and in that case the wrong branch can even point it at a table that was never filled.

I will read treeResurse.GetTipNod in all four places: the outer Select, the inner lists-annex Select, the offset Select, and the ListaMateriale/ListaUtilaje branch in cauta2. Then the panel and the grid share one source of truth. I could instead keep NrModul and make sure it is refreshed every time the node changes. That keeps two values that must agree, though, and the search code would still depend on the grid's internals. Reading the node type directly is simpler and matches what fillGrid does. The comments that describe the branch source, including the note about the missing Case Else, have to be reworded so they speak of the node type and no longer mention NrModul.

The offset arithmetic relies on lstMaterialeManoperaUtilajeTransport, ordered Materiale, Manopera, Utilaje, Transport. I will declare it in this part of the form as a read-only list of those four TipNodTree values, so the file does not depend on it being defined somewhere else. I still need to check that no other partial file of frmResurse declares the same name, because a duplicate would not compile. I also need to confirm that the TipNodTree values returned by GetTipNod line up with enum_TipResursaSelectat when the first entry is subtracted. Before, the subtraction was applied to NrModul, so its numbering may not match the node types exactly. A result that matches no case adds no row, and that would quietly leave the panel with a shorter table list.

Among the edge cases, the outer Select has no Case Else, so a node type outside the listed ones still sends an empty table list. I also need to look at what GetTipNod returns when no node is selected, because the cast and subtraction will run on that value. cauta2 still branches on codNod's tree type first and uses the selected node type only inside the list branch. Those two normally refer to the same node, but I should check the paths where codNod comes from somewhere other than the current selection.

A test should select each node type in turn, including each lists-annex type and each of the four resource kinds, and check that the rows passed to setTabele name the table the grid shows. It should also cover a grid whose NrModul is stale or differs from the node type, and assert that the panel follows the node. For ListaMateriale and ListaUtilaje it should confirm that cauta2 hands NewFals the materials or the equipment table to match.